The thumbnail batch size for pending annotations is a bare literal 4 inside the candidate query, and its explanatory comment refers to the literal too. Nobody can see or adjust the batch size without digging into the LINQ chain. It should be a clearly named, tunable setting.

Right now the candidate query filters out annotations that already have a thumbnail, that don't need one, that were already dispatched, or that sit on the failed or unavailable lists. It keeps the first occurrence of each AnnotationID and then caps the batch with Take(4). That 4 is a magic number. The comment above it also says "Take(4)" while describing 10 pending annotations going through in batches of 4, 4 and 2. The same tidy-up is happening in the sibling files: the concurrency limit of 5 becomes m_iMaxConcurrentThumbnailGeneration, and the handle and hover sizes become named members. So I'll replace the literal with ProcessAnnotationsThumbnailBatchSize, and I'll need to declare it with a value of 4 so behaviour doesn't change.

I'll update the comment to name the constant. Its worked example of 4, 4, 2 still describes the current value, so I'll leave it as is. A test should check that with 10 eligible, distinct annotations the first dispatch picks exactly ProcessAnnotationsThumbnailBatchSize of them. It should also check that duplicates don't use up slots in the batch, and that a null allAnnotations still gives null.